The main window's "what grew" view no longer builds against the rest of the app. It still imports a models namespace that has gone away. It passes a named limit to the service's category query that the client no longer accepts. It also reads the grown results through lowercase tuple fields that the growth helper no longer returns. I want this view compiling again with the same behaviour: the same 64 MiB floor, stale-drive guard, grew totals and relative bars.

Today this part of MainWindow asks `_client.CategoryAsync` for `Category.Grew` on the drive, with a 64 MiB floor and `timeoutMs: 4000`. If the drive changed during the await, it drops the result. It then runs `Grown(growers, baseline, FolderNode.Until)` and reads each result as a tuple with `g.grew` and `g.hit`. The growth byte sum, the bar total via `FolderNode.MeasureOf(g.hit.Entry)` and the `FolderNode` rows all depend on those names. The surrounding code has moved on. `FolderNode` now carries static `Snapshot` properties such as `Until` and `Baseline`, and the `Reclaim.App.Models` import is no longer needed here, probably because those types now live elsewhere. The client call probably takes its 4000 as a cap on how many entries come back, now named `take`, rather than as a timeout. `Grown` probably yields a named result with `Hit` and `Since` members instead of a lowercase tuple.

So I drop the stale using, pass `take: 4000`, and read `Since` and `Hit` throughout. I don't rework the logic. The floor value has to stay 64 MiB because the no-growth message and the search note quote it. The `drive != _drive` guard stays as it is. I still need to confirm that `take` on the client really means a result cap and check what that does to a drive with more growers than that. A test should pin that `_grewBytes` equals the sum of `Since`, and that the bar total never drops below 1.